The predicate classes for the type-derivation facts repeat the same unification step in every clause, and each time they cast the stored base and derived symbols to Term before calling Unify. Where those fields already have a Term-compatible type, the cast does nothing but add noise. It also suggests the fields might be something other than terms, which is misleading. This happens across this file and several sibling predicate files, sometimes with the fully qualified Term name. I want these unification calls written plainly, with no change at all to how the facts match, bind, record on the trail or backtrack.

Every clause class here follows the same shape in its exec method. It calls engine.setB0() and dereferences arg1 and arg2 into a1 and a2. It then unifies s1 with a1 and s2 with a2, passing engine.trail each time. It returns engine.fail() if either unification fails, and cont otherwise. The comments already spell out the semantics. The base type is matched first. A failing first match never touches the second argument. A binding made by the first match is undone by backtracking if the second fails. Two unbound variables bind to base and then derived. Two bound arguments make a pure check. None of that should move.

The only odd thing is the explicit ((Term)s1) and ((Term)s2) around each call. It has to go only because it reads as if s1 and s2 needed converting. s1 and s2 are probably held as a symbol term type that derives from Term. If so, the cast is a plain upcast and the call resolves to the same Unify(Term, trail) method either way. Dropping it makes each clause read as what it is: unify a symbol against an argument.

I could go further. I could redeclare the fields as Term, or pull the two-step unify into a shared helper, since the pattern recurs in every clause class. Both widen the change beyond cleanup and alter the structure of many near-identical classes. They also make them harder to compare side by side with the other predicate families. Removing the cast in place keeps each class exactly as it was apart from the expression itself, so it is trivially checkable. The same edit applies to the sibling files with the same pattern. That includes the ones written as if (!((Term)s1).Unify(...)) and the Dbtree classes that spell the cast as TALNEDEX.Psharp.Lang.Term. Those should be treated identically so the families stay consistent.

There is one real risk to check before doing this everywhere. If the declared type of s1 or s2 defines its own Unify that hides Term's with new, removing the cast changes overload resolution to that method. Unification behaviour would then silently differ. The same applies if the type has a more specific overload that would now be chosen. I still need to look at how s1 and s2 are declared in each file and at the symbol term class's members. If Unify is only inherited or properly overridden, the virtual call lands in the same place as before. If a field is declared as some unrelated type, the code will simply stop compiling, which is a safe signal. A null field behaves the same with or without an upcast.

Nothing outside these Unify call sites needs to change. The dereferencing, the setB0 call, the ordering of the two checks and the return paths all stay the same. The other files that share this pattern need the same treatment so no stray casts remain. A build across the project will confirm that every site still resolves.

For tests, I want the derives facts exercised through the engine rather than the classes in isolation. A fully bound true pair should succeed once. A mismatched symbol in either position should fail. A partly bound query such as derives('System.Enum', X) should bind X to the expected derived name. Both unbound arguments should yield base then derived in order. A case should also show that when the first argument binds and the second fails, nothing remains bound afterwards. That pins the trail behaviour the comments describe, and it should read the same before and after.